The survey screens, and other screens that query the OData REST API, each hardcode their own server address. Some point at raw IPs, some at different domains, some use http and others https. Every page should call one configurable server address. Pages also notify the survey list to refresh through the obsolete MAUI MessagingCenter. That notification should keep working on its supported replacement.

Right now this page builds its OData client from a literal IP in the URI passed to HttpClient.BaseAddress. Sibling pages embed different hosts with different schemes, so moving the backend or switching between environments means editing every form. I'll prefix "RestApi/oData/" with VelbeDex.Utiles.Variables.rutaServidor. That keeps the query strings untouched and puts the host in one place. The page already imports VelbeDex.Utiles, though I'm writing the fully qualified name to match the other pages. I need to check that rutaServidor ends with a slash, because otherwise the relative OData paths will resolve wrongly. The unused VelbeDex.Servicios.Clases import can go.

After a successful save, the page sends "CargarPrincipalEncuestasMess" through MessagingCenter, which is deprecated. I'll switch it to WeakReferenceMessenger.Default.Send with the same App instance and the same token. The listing page that listens for it has to register on that messenger with the same string token. If it didn't, the refresh would silently never fire. The file will probably also need the CommunityToolkit.Mvvm.Messaging namespace, maybe through a global using, and I still need to check that. A test should confirm that saving a survey triggers Refresh on the listing page, and that requests go to the configured server.